The transaction-type constant for value-added-service redemption (type "11") is misspelled as `VASReedem`. Anyone reading or searching the code for it stumbles on the typo. It should be spelled correctly everywhere it is defined and used, and the behaviour should not change.

The `TxnType` class holds string constants for transaction types, and `VASReedem` holds "11". In this file it is compared against `clsMem.VFI_TransType` with `Operators.CompareString`. When they match, `VFI_Surcharge` is overwritten with `VFI_VASRefId`. Other files in the project make the same type-11 check with `==`. The only problem is the spelling. I rename the constant to `VASRedeem` and keep its value "11", so the surcharge substitution works as before.

Since this is a plain rename, every reference has to move in the same change, or the build breaks. That means the definition and the comparison here, plus the two other files that check `TxnType.VASRedeem` before copying the VAS reference id into the surcharge. I will search the whole project for any remaining `VASReedem`, including comments, before finishing. A test should confirm that trans type "11" still puts `VFI_VASRefId` into `VFI_Surcharge` and that other types keep the caller's surcharge.